The part of the Opayo payment manager that lists an order's transactions, builds the customer message, checks whether an order can be re-posted and refreshes an order no longer fits the rest of the class. It goes to the transaction store through an unclearly named field. It uses three different text lookups and status helpers whose names do not match the ones the sibling partial files use. Its status constants come from a different type. I want this part brought in line with the rest of the manager so the class builds as one piece and reads consistently. Behaviour should stay the same.

This part of OpayoPaymentManager does four things. It gathers an order's transactions by order GUID and by order id and drops duplicate ids. It turns a transaction row into a customer message. It decides whether an order can be re-posted. It refreshes an order by re-querying up to ten unresolved transactions and then processing any captured ones that are not yet order-processed. The logic is fine. The names it depends on are the problem. It reads the store through a field called `xg`, which says nothing. It fetches text through `GetCustomerTextAsync`, `T` and `GetErrorTextAsync`. It compares against `OpayoStatuses.Ok`, `.Invalid` and `.Notauthed`, and it filters with `IsCaptured` and `IsTransactionUnresolved`.

The other partial files of the same class use different names. The transaction-processing file calls `_transactionService`, `GetLocalizedAsync` and `GetErrorMessageAsync`. The Opayo status constants sit with the API types in the `Domain.Api` namespace. Two halves of one partial class that disagree on member names will not compile together. The fix is to adopt the names the rest of the class already uses, not to add aliases that keep both spellings. Aliases would leave three ways to fetch a localized string and an opaque field name in place. So I make these changes here. `xg` becomes `_transactionService` in all three lookups, including the re-read by id under the order lock. Every text lookup goes through `GetLocalizedAsync`, and the fallback error text goes through `GetErrorMessageAsync`. The status comparisons move to `OpayoStatus` with the properly cased `NotAuthed`, which means importing `Domain.Api`.

The two predicates get names that say what they test. "Captured" is misleading for deferred transactions, which are authorised before any money is released. The check in `CanRePostAsync` and in the refresh's second loop really asks whether the row is authorised or paid, so it becomes `IsAuthorisedOrPaid`. "Unresolved" becomes `IsAwaitingCompletion`, matching the statuses the refresh loop is meant to chase. I need to check that these helpers exist with exactly these meanings wherever they are defined. If they fold in different statuses than the old ones, re-post eligibility would silently change.

The first element of the tuple returned by `RefreshOrderAsync` is renamed from `success` to `changed`, probably to match the interface declaration it implements through `inheritdoc`. I am only renaming it here. The method still returns the local `success` flag, and it still returns true when there are no transactions, so callers see the same values. Any caller that reads the element by name needs a look.

A few edge cases need to keep their current behaviour. A null row still yields the processing message. Abandoned and ChallengePending still read as cancelled. The case-insensitive match on `OpayoStatus` must still treat "Invalid" with status code 5018 as cancelled and anything else as declined. Anything unmatched still goes through `OpayoTextHelper.MapError` with the row's status code and detail. The busy-lock path must still record an error and move on.

Tests should cover the following. `GetCustomerMessageAsync` should give the expected resource key for each status branch, including the 5018 split and a mixed-case "notauthed". `CanRePostAsync` should return false when any row is authorised, paid or Completing. `RefreshOrderAsync` should check at most ten awaiting rows, skip rows without a transaction id, report "no pending" when nothing qualifies, and put the completed message first only when every step succeeded.